The tool sends match commands to every CPE-capable client the server knows, including devices the last scan rejected because of their status. The "all finished" check also waits on those devices, so a run can hang until it times out. Only devices from the last scan should receive commands and count towards completion.

Right now the send loop walks m_APServer.Clients and sends to every client whose SupportCPE is "yes". The code comment says this is on purpose, but it means devices left out of local_m because of their status still get the command. The op_now == 1 branch of the process timer has the same gap. It sets allfinished by going over m_APServer.Clients, so a rejected or late-joining device that never finishes keeps allfinished false. The run then ends only when ProcessTimer_Tick_count passes 200, without reaching MATCH_SUCCESS. local_m already holds the accepted set from the last scan, so I'll use it in both loops and fix the comment. That is simpler than repeating the status filter inline. One side effect is that clients connecting after the scan are ignored until the next scan.

I'm also moving the mPorocess_value reset out of the UI reset routine. It will happen right after mProcessTimer.Stop(), so the counter is cleared when a run ends, probably whichever path follows. process.Value still restarts at 1 there. Tests should check three things. A rejected device gets no command. Success is reported once only the scanned devices finish. The timeout still fires past 200 ticks.